TileManager's cell, goal and eye-goal placement code has small redundancies that make it harder to read. It calls GetComponent through the cell's gameObject when the cell can be called directly. It also declares each position vector on one line and assigns it on the next. The Interactable health bar and Attackable code have similar leftovers. The goal is to tidy these spots so that grid layout, goal placement and health bar behaviour stay exactly as they are. This is a readability cleanup, not a change in behaviour.

In TileManager, the code that lays out ordinary cells calls cell.gameObject.GetComponent<Interactable>() to set gridSpot, and the code that places a "goal" cell does the same. Unity lets GetComponent be called directly on the instance, so the hop through gameObject adds nothing, as long as the component lives on that same object. Each of the three placement blocks, including the one that builds goalSystem from game.parts.goal, declares a Vector3 pos and then assigns new Vector3() on the following line. I'm merging each pair into a single initialization. The x, y and z assignments stay untouched: startAtX plus i (or eyeX) times cell_width, height, height+1 or 0, and startAtY plus j (or eyeY) times cell_height.

I'm leaving the name-concatenation quirk alone. The comment above it already explains that "112" is ambiguous and that lookups go through gridSpot, so renaming cells now would be a separate change with its own risk. For the same reason I'm not pulling the repeated position math into a helper. That would touch more than this cleanup needs, and the eye-goal block uses y = 0 rather than grid height.

The same kind of pass applies elsewhere. In Interactable, the health bar code reads a Rect from healthbar's RectTransform and sets its width to hp, but that local copy is never written back. Only sizeDelta actually sizes the bar, so the Rect is dead code. In Attackable, foundEye receives transform.gameObject.transform.position, which is just transform.position. A check should confirm that gridSpot values, cell and goal positions, and health bar width (including the hidden state at zero) are unchanged.